Lighting power, section temperature and the messaging company's upgrades have no test coverage. Nothing checks that lights draw from the current generator and go unpowered when no watts are left. Nothing checks that lights heat a section and the compressor cools it. Nothing checks that the messaging panel prices and sells agility and efficiency and can switch to the next company. Writing those tests also exposes a gap: placed lights and vents never seem to finish building, so the ventilation never comes into play. I want these behaviours covered and working so that regressions show up.

Right now, while an element's CONTADORtiempodecreacion is above zero, PosicionaItemyConfirma reloads that counter every frame from column 12 of the element's matrix (iluminacion, ventilacion and so on). The counter and the progress bar both read that column. I can't find anything that lowers the column once per game second, so a light or vent probably stays "under construction" indefinitely. A thermal test that waits for the vents to finish building would then never see the compressor kick in. I'll add a small per-second step to PosicionaItemyConfirma. It accumulates Time.deltaTime times VariablesGlobales.VELOCIDADJUEGO and, for each whole second, subtracts one from column 12 of the right matrix, clamped at zero. The entrance door keeps its counter in puertadeentrada without a floor index, so it needs its own branch.

I'm decrementing the stored value instead of a local counter because the existing loop already treats the matrix as the source of truth and re-reads it every frame. A local decrement would just be overwritten on the next frame. Picking the matrix has to follow the same flags the loop uses: esiluminacion, then esornamentacion split by essillaomesa into sillasmesas or ornamentacion, then esventilacion, and estanterias as the fallback.

The test harness builds the scene from templates and touches the components it needs so they exist. It already does this for the dinamometro on each section's leftmost block. The thermometer sits on the rightmost block, whose name ends in "01", or "11" when the block stands alone, and MODULOP blocks are excluded. I'll register termometro there the same way. Otherwise FindObjectsOfType<termometro>() probably finds nothing. I also need DisenoTests.Coloca to be internal so these tests can drag items from the design menu.

The power test records the free watts and the current generator's column 4 before placing a light. After a few frames it checks that consumption rose, that available power fell by exactly that amount, and that the dinamometro's power text ends in "%". It also checks that some light on floor 1 has its supplied flag, column 19, set to 1. Then I set the generator's capacity, column 3, equal to the consumption and place a second light. That light should still be placed but with column 19 at 0. That edge case matters because a light with no capacity behind it should be built, just left unpowered.

The thermal test places three lights and three vents and starts play mode. It finds the single thermometer and its row in termometros, the one with column 0 equal to 1. After a long stretch the lights have heated the section: the temperature is above 24 and the celsius label shows it formatted to two decimals with " ºC". After more time the vents are built, the compressor (column 8) is at 100 and the temperature has dropped below the hot reading. Clicking the thermometer should enter mododejuego 27. Setting the compressor scrollbar to 0 should zero column 8, and the section should then warm up again. The frame counts are generous on purpose, so the test doesn't depend on exact timing.

The messaging test extends the existing van-hiring test. Opening the panel should set positive prices for agility and efficiency. Buying both sets mensajeria[0,2] and [0,1] to 1 and charges exactly the sum. Moving up to the next company sets IdMensajeriaActual to 1 and the van price label to "900". All three tests end with Escena.SinErrores().